The time-entry review screen has fallen out of step with the shared grid and numeric-entry libraries it uses. It refers to implied-decimal and number-style options that those libraries have renamed or merged. It also finds its detail band of sheet entries by the name of the collection's type, which matches the band key only by coincidence. The screen should compile against the current libraries, and its hours, units and amount editors should keep their behaviour. The per-column hide switches, selection and translation should keep reaching the detail band, so reviewers see the same grid as before.

Today ReviewView sets up its grid in several places. InitializeLayout configures the summary band and a detail band. The staff-benefit hours column gets a calculator using ImpliedDecimalType.Time. The hours and units editors get TimeImpliedDecimalDataFilter with NumberStyle.Either, and the amount editor gets NumberStyle.AllowCommaOrDecimal. Every lookup of the detail band matches DisplayLayout.Bands on typeof(SheetEntryBindingList).Name. That includes InitializeLayout, the selected-rows query, the four Hide…Description properties and PerformTranslation.

The numeric-entry library now has different names for these options. From what else is moving, NumberStyle appears to be collapsing into a single Number style: the base grid swaps Time and Integer for it. The implied-decimal kinds also appear renamed, since the base grid's amount calculator goes from Dollars to Billing. For hours, the name that matches in ImpliedDecimalType is probably Hours. I'll use NumberStyle.Number for the hours, units and amount filters. I'll still pass the existing scale values, and the true/false flag that separates hours from units, because those carry the per-editor differences that matter. One thing still needs a look: whether Number's comma and decimal handling covers what AllowCommaOrDecimal allowed for amounts in cultures where the comma is the decimal separator.

The band key is the part I distrust most. The grid names a child band after the property on the parent row that exposes the child list, not after the list's type. The lookup only works as long as the TimeEntry_SheetEntrySummaryModel property happens to share its name with the SheetEntryBindingList type. I could hard-code the string, but then a rename would fail silently at runtime. I could keep typeof(...).Name, but that follows the wrong thing. Using nameof(TimeEntry_SheetEntrySummaryModel.SheetEntryBindingList) ties the key to the property the grid actually reads, and the compiler catches a rename. I'll apply it at every lookup site so no path still resolves the band the old way. In the selection code, the equality check against detailsBand decides which rows count, so a mismatch there would quietly return nothing. In PerformTranslation, FirstOrDefault would pass null to GridEffects.

There is also a name clash. Col.Style = ColumnStyle.EditButton means the Infragistics UltraWinGrid enum, but the file likely imports System.Windows.Forms too, which has its own ColumnStyle. The new setup control shows the other choice, aliasing ColumnStyle to the Windows Forms one. A using alias inside the namespace, pointing at Infragistics.Win.UltraWinGrid.ColumnStyle, settles the ambiguity here without fully qualifying each use. The base grid file does the same.

Other files move in the same step. The base grid adds the same alias, switches CustomFieldType.CustomGrouping to Grouping, and passes an extra argument to Presenter.UpdateRow. ReviewView itself doesn't call those, but I should check whether any other view in this work item still uses the old enum members or the typeof-based band key.

For testing, I want a layout test that binds a summary model with child sheet entries and checks that the detail band resolves. Toggling HideGalsaVelscription, HideEngagementDescription, HideActivityDescription and HideProjectDescription should flip the matching columns and read back correctly. Selecting detail rows should return only detail-band items, and summary rows should be ignored. Translation should find both bands without null. On the editors, hours and units should still parse to the units scale, with the hours/units flag respected. Amounts should round to the culture's currency decimal digits, including a culture that uses a comma as the decimal separator.